The stock coil balance reports in this form choose between Cn_Report and Cn_Report2 based on the steel switch setting. They should follow the same control switch setting the rest of the pipe and master-data screens now use. That way every screen targets the same database server.

Both report builders in frm_material_raw_stock_balance_coil, Report_mat_stock_coil and Report_mat_stock_coil_story, set up a Telerik SqlDataSource. They use Cn_Report when My.Settings.Swicht_ConnectionString_Steel is empty and Cn_Report2 otherwise. The same rule appears in the pipe forms, the supplier and division forms, and the pipe preview report module, and those are all moving to Swicht_ConnectionString_Control. If this form kept reading the steel setting, its reports could pull from a different server than the screens that write the data.

I am keeping the branch shape exactly as it is. An empty value still means Cn_Report and any other value means Cn_Report2, and the SelectCommand stays the same. Only the setting that drives the choice changes. I also need to confirm the Control setting exists in the settings designer.

There are other mentions of the steel setting, such as a Thai comment in the product transform form that still names it. I will search for those and decide whether they should move too or stay. A check should confirm that both reports connect to Cn_Report2 when the control setting is non-empty, whatever the steel setting holds.